The UI tests for popups and dialogs reach into Unity internals to press things. They look up components by type, call handlers such as OnSelect or OnPointerDown/OnPointerUp with hand-built PointerEventData, or invoke a button found by a type-qualified path. These tests break whenever a prefab's hierarchy or a component's internals change, and they don't act the way a player does. I want every test to tap what the player sees, by name, through the same test interface, so that the tests read like player actions and stop depending on how each widget handles input.

Right now this file presses UI in three different ways. The server select dialog test gets a typed ScrollItemServer through game.Showing and calls OnSelect on it. The popup tests use game.Click<T> with a child path under the popup component, for example "Button/Ok" for RentalRegistConfirm. The character list test waits until a CharacterIcon with characterId 102 exists, then calls OnPointerDown and OnPointerUp on it with fresh PointerEventData built from EventSystem.current. That last case is the reason this file needs UnityEngine.EventSystems at all. All three ways tie the test to component types and handler signatures, not to what is on screen.

The other test files are moving to the same vocabulary. game.Tap takes an object's name, and game.Typed takes a "Type.Method@key" style command. The helper file drops TapCharacterIcon, TapCoopBadge, TapPopupButton and TapEmoticon. Inventory and battle tests tap names like "icon_3_10001", "holybox" and "OkButton". So here I'll do the same. The server item is chosen through game.Typed("ScrollItemServer.OnSelect@staging"), because selection is a method on the scroll item and not a plain button. The popup buttons become game.Tap("OkButton"), game.Tap("Ok") and game.Tap("ButtonOK"). The character icon becomes game.Tap("icon_character_102_1"), which also removes the explicit RunUntil wait for the icon. That only works if Tap itself waits for the named object to show up. I still need to check that, and also check that the icon name scheme really ends in "_1" for this popup, as the co-op helper's "icon_character_" + id + "_1" suggests. Once that is done, the EventSystems using is no longer needed.

A few edge cases matter. A bare name like "Ok" or "OkButton" could match more than one object if an earlier popup is still alive or another screen has a button with the same name. The old quest battle code picked the last OkButton for exactly this reason. I need Tap to pick the visible and frontmost match, or these short names become ambiguous. "Ok" is also looser than the old "Button/Ok" path, so I should check that nothing else in RentalRegistConfirm has that name. If Tap goes through the real pointer path rather than onClick, it has to respect raycast blocking, which is arguably more faithful anyway.

The tests keep their existing asserts, and those are what pin down behaviour. "staging" must become the chosen server key and the dialog must close. The popup's close callback must fire. 102 must be the picked character and the list popup must close. 101 must be lent. Following Dax must show the "Following: 1/30" text and land on the server. If any of these names resolves to the wrong object, these asserts fail, so they also check that the naming works.